The code that applies troop choices to a roster and totals them reads each choice through the unclear accessors `b()`, `A()` and `B()`. It is hard to tell which is the count, the troop id or the wounded count, so mistakes go unnoticed. Each value should be reached through a name that says what it is, with behaviour unchanged.

Right now the loop skips a choice when `b()` is zero or less or `A()` is blank. It looks up the `CharacterObject` by `A()` and skips heroes. It then calls `AddToCounts` with `b()` as the count and `B()` as the wounded count. The totalling method sums `b()`. A reader has to work out from these call sites that `A` is the troop id, `b` the count and `B` the wounded count. Two accessors that differ only in letter case make a swap easy to miss. So I am giving the choice type accessors named `TroopId()`, `Count()` and `WoundedCount()` and pointing every use here at them.

This is a rename only, so the checks stay the same: count at or below zero, blank id, missing troop, hero. The other `AddToCounts` arguments stay the same, and so does the `RemoveZeroCounts` call. The type that defines these choices needs the matching rename. Any other callers in the project probably do too, and I still need to look for them. A test should check that the count and wounded count land in the roster correctly and that the total equals the sum of the counts.